The post-match and lobby stats screen assumes there are exactly four player slots. The size of its per-player arrays and the bounds of every loop over players are written as the literal 4. The victory-counting loop in the game state has the same assumption. This makes the player count hard to change: anyone raising or lowering it has to hunt down every stray 4 and hope none is missed. A missed one would silently drop players or index out of range. The player limit should come from a single place in the game, and these screens should follow it automatically.

Right now the stats screen allocates maPlayerStatPanels, mabReadyPlayers, mafStatScrolling and mafStatMaxScrolling with a fixed size of 4. It then runs several loops from 0 while iPlayer < 4:
- building the last-match stats and the winning-team member list,
- building panels when not showing last-match stats,
- handling the Start button and ready state in update,
- scrolling the panels,
- drawing each stats panel.

The panel-building and scrolling loops check mGameInstance.Players.ContainsKey or whether a panel is null before doing anything, so empty slots are skipped there. The only thing that really ties the code to four players is the repeated literal.

I want one named limit that the game owns, and the screen should reference it: stenciL.MaxPlayers. I could use a file-local constant instead, but the victory-counting loop in the other game state iterates players the same way. Both places need to agree on the same number, and a shared constant on the game class gives that. I could also size the arrays from mGameInstance.Players.Count, but players are keyed by index and the loops probe indices that may be missing. The arrays therefore have to span the full slot range, not just the count of joined players.

The arrays and the loops have to change together. If an array stays at 4 while a loop goes to the constant, an out-of-range access waits for the day the constant grows. I need to swap the allocation sizes and every loop bound in this file and in the victory loop at the same time. I also need to check that MaxPlayers currently equals 4, so behaviour stays identical.

The draw loop runs for every slot regardless of whether a player is present, and it probably computes positions assuming four panels across the screen. If MaxPlayers ever changes, that layout still needs a look, but that is outside this cleanup. A test should confirm that with MaxPlayers at 4 the screen builds, updates and draws exactly the same panels as before. It should also confirm that victories are still counted for every present player index below the limit.